In this kitchen, a plate that is served and then reused bakes wrong. The second and later bakes fall back to the slow cooking and burning times even when the fast-main upgrade is bought. The oven's cooking sound is only switched on the first time the plate is used. Every bake of a reused plate should honour the upgrade and bring the oven sound back.

Today `Start` does two one-time things. It applies the 0.7 upgrade to the timers, and it sets the per-oven sound key from the object's name: a name starting and ending in "1" picks one key, and "2…3" picks "A3S". `OnEnable` runs every time a plate is reactivated, and it overwrites `cookingTime` and `burningTime` with 13 and 7. So the upgrade is lost on reuse. Because the name-based `PlayerPrefs.SetString` lives only in `Start`, later bakes never turn the oven's sound key back to "true".

My fix is to move the name-to-key block into `OnEnable` and drop the hard reset of the two timers there, so the values set once in `Start` carry through. I still want to check that nothing else mutates them mid-cook. The bar setup, the `PlateHandler_3` disable, and the cooked/burned resets stay where they are. Keys set in `OnEnable` can be cleared by a cooking ware's `Start`, so the cooking-ware handlers should clear the keys only for ovens. `BakeMeal` should stop rescheduling itself so that flashes don't stack across bakes. A test should bake the same plate twice with the upgrade owned, assert it isn't cooked just before the upgraded time but is just after, and check that the sound keeps playing each time.